The flag in OnBelongingsScanReport is called bUpdate, but it is true for exactly the statuses that carry no device record, and the method returns early when it is true. The name reads as the opposite of what it means, and the doc comment repeats the confusion. The name should say plainly when a record is missing, with no change in behaviour.

OnBelongingsScanReport reads Status and sets a local Boolean to true. Only the Progress and ProbeDomainInprogress cases set it to false. After the switch, the method returns if the flag is still true, because non-progress statuses have no record fields and reading those keys would throw. So the flag really means "this status has no record". Calling it bUpdate suggests the opposite, and a later maintainer could easily flip the check or set it wrongly in a new case. I'd rather rename it to bNoRecord than invert it to something like bHasRecord. Inverting would mean changing the initial value, both case assignments and the guard, which gives more room for error. The rename keeps every value and branch exactly as it is.

The summary comment also needs to name the new flag, so it stays accurate about the progress statuses being the ones where the flag is false. Nothing else should change. The unknown-status path and the observer notification stay where they are. This is a pure rename, so a test only needs to confirm that Progress and ProbeDomainInprogress still unpack records and that Start and Stop still return before the record keys are read.